In csv2dt, a malformed line with more fields than the DataTable has columns makes the assignment throw. When that happens, the StreamReader on the CSV file never gets closed, so the file stays locked until the reader is eventually finalized. The file handle should be released reliably on every path, including when an exception is thrown.

csv2dt opens a StreamReader on filePath and counts lines in j. While Peek() returns a positive value, it splits each line on commas. Once j reaches n + 1, it builds a row whose ItemArray is the split fields and adds it to dt. The only Close() call comes after the loop. If the ItemArray assignment throws because a line has too many fields, or any other read or add fails, Close() is skipped and the handle leaks. A retry or another process touching the file can then fail.

I'll wrap the reader in a using block so Dispose runs on both normal and exceptional exits. The parsing logic stays exactly as it is: the Peek loop, the j counting and the n + 1 threshold. The existing Close() can stay inside the block; calling it before Dispose does no harm. I could use try/finally instead, but using is the idiomatic form and reads more simply. A test should feed in a line with too many fields, catch the exception, and then confirm the file can be opened exclusively or deleted.